The racer template button's bar-drawing code wraps its texture checks in explicit (bool) casts, which is noisy and inconsistent with idiomatic Unity object checks. The texture guards should read cleanly while still skipping bars whose textures are missing, with drawing behaviour unchanged.

The method lays out two stacked bars starting from m_start_x and a y offset computed up from the bottom edge. It draws the energy bar only when both m_energy_texture and m_energy_fill_texture are present, then steps down by one bar height plus the gap and draws the ability bar when m_ability_max_level is above zero and m_ability_texture is present. Every texture guard uses an explicit (bool) cast. For a UnityEngine.Object that cast just calls the implicit bool operator, which also treats destroyed objects as null, so writing the field directly in the condition gives identical results.

I am dropping the casts rather than switching to != null, because the implicit operator is what already runs and the intent is easiest to read that way. The ability branch still checks only m_ability_texture and not m_ability_fill_texture; that stays as it is here and probably needs a separate look. A test should confirm that the bars appear or are skipped exactly as before when a texture is missing or destroyed.